In the group call connect handler, the list of matched shout-down connections is held in a variable called `cc`. That name says nothing about what it holds, so the connect block is harder to read and review. It should carry a descriptive name, and behaviour should not change.

In this branch the code filters `c.ToConnect` with `Match(CallType.ShoutDown)` and materialises the result into `cc`. It then uses `cc` twice. First it passes the ids to `_gatewayService.ShoutdownConnect` along with `true` and `c.ToConnect.Device`. Then it walks the underlying `ShoutDownViewModel` instances to set `AudioDeviceType`. Right after, boxed-on lines are handled through a variable called `liveListenGroup`, which is named well, so `cc` looks out of place. The comment above already explains that only shout-down lines are connected. A name like `shoutDownConnections` makes the code say the same thing.

This is a pure rename inside one local scope. I keep `ToList()` so the query still runs once and both uses see the same snapshot. Nothing outside this block refers to the variable, so nothing else has to change. No new test is needed. The existing tests of shout-down connect and device assignment should still pass unchanged.